Two payment bugs need fixing. Activity threshold checks are wrong: every activity item is treated as reached, whatever the customer actually paid. Also, when a member pays partly from the oil-product (union) account and partly from the ordinary balance, only the ordinary part is deducted and recorded. The union-account portion must be deducted from the member's money and listed as its own payment line.

In the activity loop, orderInfo.TotalMoney is set to item.LimitUsedAmount, and then compared with item.LimitUsedAmount using >=. That condition is always true, so every activity creates an ActivityLog. The right value to compare is what the customer actually pays, so I set TotalMoney from inputDto.PayMoney. I still need to look at whether later code depends on TotalMoney being anything other than the pay amount.

In the else branch of the balance payment, the code deducts zeroAmount - veryUnionAmount as a plain balance charge with payment code "002". The veryUnionAmount share is subtracted but never charged anywhere, so the union account is not debited and paymentList is missing that tender. I add a guarded deduction, only when veryUnionAmount > 0, that calls UpdateMemberMoney with unionPaymentType and adds an OrderPaymentDto with unionPaymentCode. The guard keeps orders without a union share from getting zero-amount entries. Tests should check three things: a split payment yields two payment lines whose total equals zeroAmount, no union line appears when veryUnionAmount is zero, and an activity whose limit is above PayMoney is not logged.